The settings row type in the game-settings page of the main window exposes its associated setting entry through a field called `Entry2`. The trailing "2" means nothing: there is only one entry per row, and the name makes every use read like there is a second, different entry somewhere. Rename the field to plain `Entry` everywhere it is written or read, so the code that builds rows, picks titles and headings, and refreshes the effective/observed preview reads naturally. The page's behaviour must stay exactly the same. This is a readability cleanup only.

Today `SettingRow` holds a public field `Entry2` of type `MainWindow.SettingEntry`. The row-building code assigns the freshly made entry to it. After that, almost everything goes through `row.Entry2.key`: the draft lookup with its "inherit"/"game" fallback, the call to `PersonalGameSettings.Effective`, the branch that picks the resolution row, the id used to choose the option list, the `FormatOption` projection for display strings, the key under which `BuildSetting` is registered in `handler.readers`, and the title and section-heading choices. Inside the row, `CurrentMode` and `UpdateView` reach through `Entry2.Handler.Page` to find out whether this is a profile page, to get the global preferences, and to get the observed-values callback.

Nothing is broken. The problem is the name. A numbered field suggests there was, or is, an `Entry` or `Entry1` it has to be told apart from. A reader then goes looking for a second entry that does not exist. A single field that points at the row's one entry should be called `Entry`. The other fields on the type (`read`, `source`, `lastObserved`, `mode`, `refresh`) are lower-case and `Entry` is capitalised. I leave that mismatch alone so the change stays a pure rename and does not grow into a style sweep.

I could give it a more descriptive name such as `Setting` or `SettingEntry`. But `Setting` clashes in meaning with the `GameSetting` values nearby. `SettingEntry` would repeat the type name and make expressions like `row.SettingEntry.key` wordy. `Entry` matches the type without repeating it, and it is the name the "2" was clearly shadowing. I also thought about turning the field into a property or a constructor argument. That would change how the row gets built, which is more than this task asks for.

The field is public inside a nested, internal type, so references could in principle live elsewhere in the partial `MainWindow` class. I need to search the whole project for `Entry2`, including other partial files and any XAML bindings, and update every hit. The compiler catches the C# references. A string-based binding would only fail at runtime, so that search matters. The statement `row.refresh = () => { };` and the `ResolutionRow` wiring do not touch the name, and I leave them as they are. The comments that tie `CurrentMode` to the modes arrays and the `SelectedIndex` mapping in Rebuild stay true, because the mapping itself does not change.

For edge cases, there is no logic change, so the conditional ladders must come out character-for-character the same apart from the identifier: the "inherit"/"value"/"game" selection, the "auto" handling in the preview text, and the mismatch note that appears only on profile pages. I have to be careful to rename only the field, not nearby names like `entry` (the local) or `SettingEntry` (the type).

A test should pin down that behaviour is unchanged. On a profile page with an empty draft, every row shows "Global übernehmen" selected. On the global page it falls back to "Vom Spiel verwalten". Building the rows populates `handler.readers` keyed by each setting key. The resolution row still gets the special resolution input. The headings still appear only before language, resolution and scale. A build with no leftover `Entry2` references is the main check. A quick pass over the settings page UI then confirms nothing bound by name broke.